The field XML doc comments in the fast full spectrum acquisition class are garbled. They read like "The _save to SS d_thread", "The _is_data_retrieval__in_progress" and "The _divier", with stray underscores and misspellings. The private field for the acquisition duration is also misspelled "acquistion". This makes the code and the IntelliSense tooltips harder to read and to search. Please correct the comments so each one plainly describes its field in normal English, and fix the spelling of the duration field. Runtime behaviour, including the progress calculation and the acquisition timer, must stay exactly as it is.

The private fields of this server-side class, such as `_saveToSsdThread`, `_acquisitionTimer`, `_isDataRetrievalInProgress`, `_divider` and `_lock`, carry summary comments that echo old snake_case names. The results are fragments like "The _acquistion_duration", "The _divier" and "The _save to SS d_thread". They tell a reader nothing the field name doesn't already say, and they contain typos. The duration field itself is spelled `_acquistionDurationInSeconds`. That spelling matters more than the comments, because anyone searching for "acquisition" misses it.

For the comments I want short plain descriptions. The two boolean fields get worded as flags ("The data retrieval in progress flag", "The data storage in progress flag") rather than just stripping underscores. "SS d" becomes "SSD". "divier" becomes "divider" to match the field `_divider`. The constants `_FastFullSpectrumDirectory` and `_FastFullSpectrumPath` also have "The _ fast full spectrum ..." comments, and those get the same cleanup. I'm keeping it to wording only. I won't rename the underscore-prefixed constants or change field types like `Boolean`/`UInt32` to keywords, because that widens the change with no readability win that matches the request.

Renaming `_acquistionDurationInSeconds` to `_acquisitionDurationInSeconds` is a private rename, so every use of it inside the class has to change together. There are two uses. One is the progress property, which divides `_acquisitionStopwatch.ElapsedMilliseconds` by `1000.0 *` the duration, caps the result at 1.0 and scales it by 99 while `_isDataStorageInProgress` is true, and otherwise returns 100. The other is the start method, which assigns the duration before calling `Start()` and arming `_acquisitionTimer` for `durationInSeconds * 1000`. Both stay the same apart from the identifier. Since the field is private, nothing outside the class should reference it. Still, I should search the project for the old spelling in case of reflection, serialization or a partial class, and it probably appears nowhere else.

The start method's exception message still says "An acquistion cannot be started while data is being returned." It's tempting to fix that too. But it's a user-visible string, and a log filter or test might match it, so changing it is a behavioural decision and not a comment cleanup. I'll leave it as is and note it separately.

There's nothing new to test. The point is that behaviour doesn't change. The existing build and any tests around starting an acquisition and reading progress should pass untouched. If there's a progress test, the useful checks are that progress returns 100 when storage isn't in progress, and that it stays at or below 99 while storage runs, even after the stopwatch passes the configured duration. A clean compile confirms that no reference to the old field name is left behind.